GetXLevelFiles and GetAZLevelFiles declare a local array, assign the level-name list to it, and then return it. That adds noise without adding meaning. Each method should just hand back its level list, with the same names in the same order, so the file is easier to read and keep up.

Both helpers, GetXLevelFiles and GetAZLevelFiles, declare a String[] named levels on one line and assign the array literal to it separately. Then they return levels. The variable is never read for anything else, so returning the array expression directly is behaviour-neutral. The level names and their order must stay exactly as they are, because callers probably index or iterate these lists to pick levels. I could fold the declaration and assignment into one line, but the single return is simpler. It also matches the same tidy-up I'm doing elsewhere: dropping the temporary obj before returning the deserialized StoredData and GSMGameSettings, removing the pointless Clear() calls on freshly created high-score lists, and shortening the FileNotFoundException name.

Each call still builds a new array, so callers that mutate the result won't affect each other, just as before. There's no logic to test beyond checking that each method returns the same sequence of names. A quick comparison against the current lists would pin that down, including the leading-underscore and "00_" entries.